Vertical skills currently spawn their ground effect at the world origin, using an empty effect key, because only track and line skills get a key and position. The vertical effect should appear at the skill's target position, under its own effect key.

The first switch in SkillEffectAgent gives a key prefix and a position only to the track and line skill types. Every other type, including ActiveSkill.SKILL_VERTICAL, falls into default and gets string.Empty as its key. The comment at the second switch says vertical skills also end up with a zero position. The second switch then calls Add_VerticalEffect with those values, so the ground effect is placed wrongly and has no distinct key.

I'll add a SKILL_VERTICAL case to the first switch. It sets its own key string and uses tarPos, not srcPos, because a vertical strike lands on the target. I'll leave the second switch as it is and only update its comment. The key string has to match whatever Add_VerticalEffect or the effect pool looks up, so that still needs a check. The related fixes elsewhere scope DOTween kills to each object's transform. A test should check that a vertical skill's effect is created at tarPos and carries the new key.